Two game-flow tests need tightening. First, after the game ends with no jets or missiles left, the scrolling foreground should stop moving, and nothing checks that today. Second, the persistence test should confirm two things: a new game in the same session starts at a score of zero, and best score and bodies count survive a restart.

In the first test, `Do ("wait 5")` runs and then only the "jets" and "missiles" counters are checked for "0". Nothing verifies that the single active `ForegroundClip` halts once the game is over. So I'll take its transform, record its position, wait one more second, and assert the position hasn't changed. Checking over a time interval catches a clip that keeps scrolling, which a single snapshot would miss.

The persistence test currently restarts from the prefs file and then plays a fresh game before checking "score", "best" and "bodies". That mixes two separate concerns. It also never looks at the menu summary that the first session checks as "Rex|2|2|-". I'll move the score-reset check into the first session: click play, wait, and assert score "0". Then I'll end that game so prefs get written. After `Start (prefsFile: PlayerPrefs.FilePath)`, I'll just assert that the menu still reads "Rex|2|2|-" with no further input. That pins down that a zero-score game doesn't overwrite the best score or the bodies count, and that both survive reloading.